The terminal command Set_CameraFusionTask does nothing today. Typing it should set up camera and point-cloud fusion by solving the camera pose from the preset calibration points, so that ChangeV3ToV2 puts those points on their image pixels. Without this, fused overlays are misplaced.

Right now InitializeCVC, which backs Set_CameraFusionTask, has an empty body. The only place that solves a pose is the projection test. It builds the 3×3 camera matrix from cali.cameraMatrix by hand. It swaps x and y of objPoints and scales them to millimetres, the axes and units ChangeV3ToV2 projects in. Then it calls GetRvcesAndTvecs itself. So the behaviour the test checks never happens when a user types the command.

I am moving that setup into InitializeCVC on Velnovik_Cali.Instance, keeping the same axis swap and ×1000 scale so the solved pose agrees with ChangeV3ToV2. The test should then go through CommandTerminal.Terminal.SubmitLine("Set_CameraFusionTask true") and keep checking that the points land on their pixels. That pins down the real command path rather than a copy of the logic. It is probably worth checking that the terminal routes "true" to InitializeCVC and that the calibration singleton exists in the test setup.